When the desktop app cannot reach PocketCloudService, InitAetherControlComponent returns -1 without raising the "initialize completed" notification. Anything waiting on that notification stays stuck. On Mono, a refused connection surfaces as a SocketException and a dropped channel as an ObjectDisposedException. Neither is treated as "service gone", so IsServiceRunning stays true. The dead channels are also kept and reused, so later calls keep failing instead of reconnecting. I want initialization to always signal completion and report the service as not running when it is unreachable. After a failure, the next call should open fresh channels.

Today InitAetherControlComponent calls Connect and GetLoginState inside a try. On any exception it hands off to ServiceCallFailed and returns -1 right away. On success it logs, sets IsServiceRunning to true, and raises OnPropertyChangedAetherInitializeCompleted, but only when Connect reports a new connection. So there are two paths where listeners never hear that initialization finished: a failure, and a successful call on an already-open connection. The first is the visible hang when the service is down.

The second cause is in ServiceCallFailed. It counts a non-fault CommunicationException or a TimeoutException as "service not there". Under Mono a refused connect comes through as a System.Net.Sockets.SocketException, and a channel the service dropped comes through as an ObjectDisposedException. Neither matches, so the app keeps believing the service is up. Even when the check does match, nothing tears down m_aether and m_fileExplorer. Connect returns false early when channels already exist, so the broken proxies stay in use forever.

I'll restructure the init method so the whole success path, logging, flagging and the logged-in restore, lives inside the try. The catch records result = -1, and the completion event fires once after the try/catch regardless. That makes the event unconditional, including on an existing connection. I think that's right: callers ask for init and want a reply either way. The LOGGED_IN restore still needs newConnection, so I'll fold that check into the condition. newConnection can then be local to the try.

For teardown, Connect already has the abort-both-factories-and-null-the-proxies sequence inline. I'll pull it into a Disconnect method that takes m_connectLock itself. Connect calls it while already holding that lock, and C# monitors are reentrant, so nested locking is fine. ServiceCallFailed calls Disconnect in the "service gone" branch, so the next call to Connect opens new channels. FaultException stays excluded because a fault means the service answered. Dropping the channel there would throw away a working connection. I'll widen the exception test to include SocketException and ObjectDisposedException, and update the doc comment to say why.

Edge cases: Abort on a factory that is already faulted or aborted should be harmless, and the null checks cover the never-connected case. Disconnect does not null the factory fields, only the proxies. Connect presumably decides whether to reconnect from the proxies, so that should be enough, but it's worth confirming against its early-return check. Any handler of AetherInitializeCompleted that assumed success now also runs on failure. It should read IsServiceRunning or the returned value rather than assume the service is there. Those subscribers need a look.

A test should stop the service and call InitAetherControlComponent. It should check that the completion event fires once, the result is -1, and IsServiceRunning is false. Then start the service, call again, and check that new channels open and the result is 0. Another case: simulate the service dropping an open channel and check that the next call reconnects instead of failing again. Finally, a FaultException from a call must leave the connection in place.